The startup sequence needs to load the address books before the signalling monitor and its handlers start. The handlers resolve names, departments and sids by phone number, and the hotline, expert, staff-role and organization lookups all read the logged-in user's enterprise address book. That book is stored per user, so it must not be opened while no user is logged in yet, for example while the window is loading. If it is already open, it must not be rebuilt.

AddressbookManager has InitAddressbook, which opens the per-user address book. The remark above the connection helper says the enterCode names the file only when no connection exists yet, and an open connection is returned for any code. So a repeated open reuses the existing connection rather than rebuilding it. Startup wants to ask separately for the hotline, expert, ywstaffroles, organizations and user books, but all of them are the same store. Experts are persons with IsExpert 'Y'. Departments and PersonDepartment live there too. The current user's own role comes from HttpWebRequestStaffRoles.GetStaffRole at login, not from this store. Extra expert fields such as star rating come later through RequestUpdateExpertExtraInfo.

I'll add InitializeUserAddressBook, which calls InitAddressbook only when ConfigManager.CurrentUserName is non-empty. The four themed initializers simply delegate to it. I'm keeping separate entry points instead of one call so the startup log and the call sites read by purpose. Calling it five times is harmless because an open connection is reused. The edge case is startup before login: nothing opens then, so something probably has to call it again after login, and that still needs a look. Tests should cover two cases: an empty user name opens nothing, and repeated calls with a user set open the book once.